When a download's total size is unknown or zero, the progress value the downloader reports comes out wrong (negative or not a number). A restarted download also reports a bogus first speed, because stale timing state carries over from the previous attempt. Progress and speed should be sane from the first chunk of every attempt.

The progress handler copies curCompleteSize and allDownloadSize from the underlying download and sets Progress to completeSize / totalSize. allDownloadSize comes from ContentLength, which is -1 when the server sends no length. That makes Progress negative, or NaN/infinite when the total is 0 (assuming these are floating-point fields). I want a zero-or-negative totalSize to yield Progress 0, the same as the inner downloader now does. I won't try to estimate a fraction, because there's nothing reliable to estimate from.

The speed logic treats curTime near 0 as the first sample and measures from lastCompleteSize. The restart path resets totalSize, completeSize and startTime but leaves curTime and lastCompleteSize alone. The first speed after a restart is then computed against the previous attempt's numbers. Resetting both to 0 next to the other fields fixes that. A test should check that Progress stays 0 for a length-less reply, and probably that the first speed sample after a restart is a fresh one.